The ManagementChannelImpl partial class does not build cleanly. Its parts overlap: the general-settings and network-settings accessors exist twice, once as Task-returning methods and once as synchronous ones with the same names and parameters. Several parts also repeat the class-level service attributes and carry many unused usings. The class should define each member and attribute exactly once, keeping the current behaviour of the management channel, so the service compiles and stays maintainable.

In this part of ManagementChannelImpl, SetGeneralSettings, GetGeneralSettings, SetNetworkSettings and GetNetworkSettings are written as Task-returning wrappers over ManagementChannelOperationAsync. Each reads or writes _generalSettings.Value or _networkSettings.Value. The setters call EnsureNotNull inside the wrapper, so a null argument comes back as a fault that names the operation. Another part already declares a synchronous GetGeneralSettings and GetNetworkSettings that go through SafeInvoke. Two parameterless methods that differ only in return type cannot both live in one class, so one set has to go. The synchronous versions in the other part match how the neighbouring accessors, such as GetAdvancedConfiguration, are written, so I keep those and drop the async ones here. I probably also drop the matching setters, assuming the synchronous counterparts elsewhere cover them; I still need to confirm that.

The [ServiceBehavior] and [ErrorHandlerBehavior] attributes are repeated on several partial declarations. Non-multiple attributes cannot appear more than once across the parts, so they should stay on one part only. The unused usings in each part (PathRules, Stun, FusionPath, Analytics and the aliases) can go. Before removing any of them I need to check that nothing else in the file resolves through those namespaces.

The main edge case is null handling. I need to verify that the remaining setters still reject a null settings object with a fault, instead of storing it. A test should check that the project compiles. It should also check that a set followed by a get returns the same general and network settings, and that passing null to either setter yields a fault.